When the user has no write permissions, the table files are not updated, so rereading them from disk means the database gets the old on-disk content rather than the merged table. The database should receive the merged content whether or not the files were written.

Right now the insert loop over changedTables always builds a fresh DimTable from tablePath and passes it to database.InsertTable. That is correct only when the export actually rewrote the file. Without Permissions the file keeps its old content, so the merged result is silently replaced by stale data. In that case the merged table already exists in memory in tablesInDb, keyed by a file GUID. tablesInDbFiles maps that GUID to the path. I can find the GUID by looking up the path and then use the in-memory table.

I keep the reread when permissions exist, because rereading after export is the point of the existing comment. The reread also picks up whatever the export really produced. If the lookup returns no key, reading that path probably failed earlier and the path is already in errors. I skip it rather than throw. The lookup is a linear scan by value, which is fine for a small number of tables.

A test should check two things. First, with permissions off, the database gets the merged content. Second, a path with no entry in tablesInDbFiles is skipped without an exception.